The XY view's pointer-move and pan paths call helpers with names that say nothing about what they do (HandleDeviceMoveActionForBand, HandleDeviceMoveActionForAxisScroll, anaoh). Meanwhile, properly named, documented copies of the same logic sit in a separate uncalled file. Those copies reference fields that do not exist on the class, so they cannot be used. Two copies of the band-idling, Y-axis interaction and pixel-pan logic is a maintenance trap. The wanted state is one version of each, under descriptive names, compiling against the real members. Band hover, axis drag, cursor and pan behaviour must stay exactly as they are today.

Today the move handler does two jobs with helpers that sit beside the pan code. When a band is hit, HandleDeviceMoveActionForBand makes the band the moused object, idles the other hit series and resets the first series' previous state. Before the X-axis pass, HandleDeviceMoveActionForAxisScroll runs the Y-axis hit pass. Panning goes through anaoh. Each of these has a readable twin in an uncalled file, with XML docs and comments. The twins are written against names the class never declares: m_userInteraction, bBandSelected, m_UserInteractiveObjectForChartDrag, m_eSelectionState, and an axis ProcessAxisUserInteraction overload. So the real code carries the bad names, and the good code is dead.

I could simply rename the live copies. But the uncalled versions carry the documentation and the parameter naming I want to keep. So I'll move those versions into this partial class under their own names: SetUserInteractiveSeriesToIdle, ProcessAxesUserInteraction and PanAxesByPixels. I'll map every undeclared name to the member the live copy uses at the same statement: m_mousedObject.Item, m_prevMousedObject, m_interactionState, m_bMouseOverResizeEdge and m_enumPrevState. On the axis side that covers InteractiveDeviceStateChanged with PositionOverStatus.Unknown, m_eOverlapState == RectLine, m_axisY, m_enumMouseActionState != None and m_map.m_bRefreshDrawData. For the pointer position I'll use the chart's m_d2UserInteractiveDeviceEventCoord, IsPositionOver and Cursor. The steps and conditions must match the live copies line for line, so behaviour does not change. After that I drop the old helpers and point the callers at the new names. That means both pan entry points, the touch pan call, the Y-axis call in the move handler, and the comment that names the band helper.

The band helper relies on the caller keeping a promise. If something is already moused, bandToBeSelected must be non-null, because its interaction state is read in the condition. The seriesToBeSelected argument must be non-null whenever it differs from both the band and the drag object. The helper also adds the previously moused series to the caller's list. That side effect is intended, so the loop idles that series too. The current chart-drag object is never idled, so a drag survives the pass.

In the axis pass I have to keep several quirks. With no m_chart it returns false before touching anything. A null Y-axis list is treated as empty. An axis that is the drag object is skipped only while it is Idle. Every non-idle axis overwrites the moused object, so the last one in the list wins. A series drag over an eligible axis counts as a series drag only when all of these hold: the axis allows drag-drop, it overlaps as RectLine, and it is not the series' own Y axis. Any other drag counts as a chart drag. A series drag sets the Hand cursor and forces the return value to true.

For a chart drag, the cursor depends on what is moused. A ConstantLine gets HSplit only when the pointer is over the chart. A Band delegates to SetProperCursor. Anything else in Drag gets No, unless the cursor is already No. The exception is a series: it gets No only when its dragging is disabled.

Tests should check that band hover still makes the band the moused object and clears resize-edge flags on the other hit bands. They should check that the drag object keeps its state, and that m_enumPrevState is replaced only when it is non-idle. On the axis side, tests should pin down the return value in each case, the cursor chosen for each moused type, and that the map refresh is triggered for mapped or dragged axes. For pan, the same deltas should still move the axis ranges as before.